Tests that simulate the game restarting on the same device must currently repeat the engine reset and the language setup by hand, as the MyPage test does. That duplication can drift from the fixture's own startup. Tests need one shared way to get a fresh start that keeps the data folder and reloads the language.

Right now the Fixture constructor calls Engine.Reset(), sets Engine.DataPath to a unique temp folder, routes Engine.Output into the log, and creates a "Language" GameObject with an NGUIExLocalization component. MyPageTests wants to simulate a new start with a cached player, so it repeats Engine.Reset() and the language object by hand. If the fixture's startup ever gains a step, copies like that silently fall out of step. I want a single protected static Restart on Fixture that does the reset plus the language load. The constructor and the tests both use it. One thing needs care: the reset now runs after DataPath and Output are assigned rather than before. A restart should keep the data folder, so Engine.Reset() must not clear DataPath or Output. I still need to check that in Engine.

MyPageTests switches to Restart(). Other tests that copy the same pair should probably switch too, and I should look for them. I should also check whether a second "Language" object built on restart causes trouble alongside the first.

A test should pin down two things. First, a cache written before Restart() can still be read afterwards. Second, localized text still resolves after the restart.